When an existing PDF is loaded, its embedded file attachments lose their original creation and modification dates. The current time replaces them. Attachments of a loaded document should report the dates stored in the file, so that inspecting or re-saving a document does not silently falsify attachment metadata.

The file specification constructor that wraps an existing dictionary sets CreationDate and ModifyDate to DateTime.Now just before it sets m_Compress. The comment there admits that this overwrites any dates the file spec carried. That makes sense for a freshly created attachment, but this path is also used when reading an existing document. So every loaded attachment reports "now" instead of what the file says, and probably writes "now" back when saved. I could keep the defaulting and only skip it when dates are already present. However, the dates presumably live in the embedded file's Params dictionary and are read from there on demand, so the simplest fix is to drop the assignment in the wrapping constructor and let the stored values stand. Attachments created from scratch probably get their defaults elsewhere. That still needs a look so new attachments do not end up without dates.

The test builds a minimal PDF with an EmbeddedFiles name tree pointing to a Filespec. Its EmbeddedFile has /Params << /CreationDate (D:20200102030405) >>. The test loads the PDF through PDFDocument and asserts that Attachments[0].CreationDate.Year is 2020. That pins down that the stored date survives loading rather than being replaced by the current time.